The subjects list user control does not build with the rest of the web project. Its list view field is typed against an `App_Code` namespace that no longer resolves, and it imports namespaces that are probably gone as well. The overdue and due-in text for each subject is looked up under the `Subjects` resource type. That is probably not where those strings (`DaysOverduePart`, `DaysUntilDuePart` and their one-day forms) live. The control should compile and show the right localized due/overdue text again.

The control derives from `ListUserControl<SubjectSearchResult>`. It declares its `ListView` field as `App_Code.SubjectSearchResultListView`. That relative name no longer finds the type, which probably now sits under `CymeVik.Web.UI.App_Code`. The sibling controls are being moved the same way: the variable group list and the chart list controls now declare their list views with the full `CymeVik.Web.UI.App_Code` prefix. I could add a using for the namespace instead. But a bare `App_Code` prefix is exactly what breaks, so spelling out the full name is clearer and matches the others. The imports of `CymeVik.Web.UI.Controls.Lists` and `CymeVik.Web.UI.Navigation.Links.PageLinks` look unused here and probably don't resolve any more, so they go.

The due-text method picks one of four resource keys. A value of 1 or -1 uses the singular texts. A positive value uses `DaysOverduePart` with the count. Everything else, including zero, falls to `DaysUntilDuePart` with the value negated. All four lookups pass `ResourceType.Subjects`. I'll switch them to `ResourceType.Label`, which I expect is where these keys are defined; I still need to confirm that in the resource files. I'm leaving the branching and arguments as they are, since only the resource location is wrong.

I also need to check for other `App_Code.`-prefixed field declarations and other lookups using `ResourceType.Subjects`. A test should pin down that each of the four keys resolves under `Label` and returns non-empty text. It should cover the values 1, -1, a larger positive count, and zero.